The grid-building code in GraphLines assigns each instantiated line copy to a local variable (DupLine1, DupLine2, DupLine3) that is never read. This probably draws unused-variable compiler warnings and clutters the code. The grid it builds should stay exactly the same, without the dead locals.

The three nested loops in GraphLines place copies of xline, yline and zline across the y-z, x-z and x-y planes. Each loop runs from -numLines to numLines inclusive and spaces the copies by lineDistance. Each Instantiate result is cast with "as GameObject" and stored in DupLine1, DupLine2 or DupLine3. Nothing ever reads those locals. The scene objects exist because Instantiate creates them, not because of the assignment. So the variables and casts do nothing except probably trigger warnings about unused locals.

I could discard the results with a discard assignment. Simply calling Instantiate as a statement is cleaner and matches intent. Positions, rotations (Quaternion.identity), loop bounds and the source objects all stay the same, so the grid should come out identical. No other code refers to these locals, since they are scoped inside the loop bodies. A check should confirm the same number of line copies appears at the same positions, and that those warnings go away.